In the master data editors, entering a new entry in two languages and saving both at once does not end with a single base entry, as it should. This affects action statuses and project roles. Both languages should share one base row, and the save should succeed.

When a language row is added for an ID with no base row yet, the controller probably creates the base entity for that row on its own. A second language for the same new ID, added before the save, then probably adds a second base entity with the same key. The save either fails on the duplicate key or leaves things inconsistent. The fix needs a look at how the lang controllers create the base row. It has to find a base entity already pending in the context, not just one already in the database. It is shared logic, so the action status and project role controllers probably both need it.

The existing test ends by deleting every action status, which leaves the table empty. That is the right starting point for the test. It should add "en" and "de" rows with ID 2 for action status, and with ID 1 for project role through ProjectRoleLangController. It should assert that each Save returns true. Then, in a fresh context, it should check that exactly one ActionStatus with ID 2 and exactly one ProjectRole with ID 1 exist.